Patient messages saved in the patient view cannot be sent to a patient's device today. The data card can only be read, and nothing on it holds messages. Clinicians need to write a patient's saved messages, together with the current prescription, onto the card so the device shows them.

The DataCard class is XML-serialised. Today it carries the device, the Prescription settings and the Nights, and it can only be loaded from Folder/FileName. Nothing writes it back, and it has no slot for messages. The data card dialog's new write action has to set Prescription and Messages on the card and then persist it. So the card needs a Messages property typed as PatientMessageSet, matching the one being added on the patient record, and a Write method that mirrors Read with File.Create and the same XmlSerializer. Reusing the existing serialiser keeps the format symmetric, so whatever Write produces, Read can load again. A hand-written separate message file is the other route, but it would split the card's contents.

Messages stays null when a patient has none saved. The serialiser probably omits a null property, and Read should then give null back. I also need to check that PatientMessageSet is XML-serialisable, meaning a public parameterless constructor and settable properties. A test should write a card with messages marked Delivered, read it back, and confirm the messages and prescription round-trip. It should also confirm that a card with no messages reads back with Messages null.